The match list button breaks when it is set up without lobby data, as happens for some match entries. It throws on a missing data object. It also ignores the match attributes that a match snapshot already carries. The button should handle missing lobby data without error and show the snapshot's real attributes when they exist.

Right now the setup code indexes `data["ipAddress"]` with no null check, so any call that passes a null `data` throws before the button finishes configuring. I'll check for null `data` first. When it is null the ping coroutine simply doesn't start, which is fine, because there is no address to ping. A test should build a button with null `data` and a valid snapshot and confirm nothing throws and no ping starts.

The second issue is `matchAttributes`. It always starts as an empty dictionary, even when `matchInfoSnapshot.matchAttributes` is populated, so any later reads of attributes from it come back empty for non-LAN matches. I'll use the snapshot's dictionary when both the snapshot and its attributes are non-null, and fall back to an empty one otherwise. The existing LAN branch that checks the same null condition probably still fills the empty dictionary as before. That path needs a look, but I'm not changing it. Tests should also cover a snapshot with attributes and a null snapshot.